When the viewer opens a case from a hall (hotel mode), nothing checks the loader's behaviour. It should open the hotel's scene first and lay the case's scene over it, with the player placed correctly. A second visit should open the bundles again rather than fail. If the hotel's downloaded folder has disappeared, the player should be returned to the menu instead of being left stuck.

The loader tests cover plain cases launched from the menu, but not a case reached from a hall. In that flow the PlayerPrefs carry "hotelname" as well as "scenename" and "docpath", and SDK.MenuSceneName tells the loader where to fall back to. I want a test that runs "c0-loader" twice in a row. Each time it should open case_a, and SceneManager.sceneCount should be 2, meaning the hotel scene sits underneath the case. The Player-tagged object should sit at (0, 0, -12). Running it twice matters because asset bundles that stay loaded after the first visit would likely make a second load fail, so a repeat visit is the real risk.

After that, the test deletes the hotel folder under persistentDataPath/Windows/hotel_a and loads the loader again. It then waits up to 300 frames for the active scene to become "VRMainPage". I reuse the existing Launcher, Downloaded and Opened helpers so the setup matches the other loader tests. Alongside this, the case-menu tests should probably build the real VRMainPage through Player.RegisterScenes and look up the rig's head, the laser and the right controller, instead of assembling the menu by hand.